The test methods in the GameService test suite carry numeric prefixes such as J11_, J13_ and J14_. These add noise to test names and reports, and the numbering is out of order across files. The tests should carry plain names that describe what they check.

In this file three xUnit facts are named J11_SignInPageUrls, J13_TopUp and J14_TeaserSignUps. The J-number prefixes do nothing for xUnit. Their order does not match how the tests are spread across classes. Other test classes have the same prefixes, from J1_SettingsComeFromWebConfig through J15_ProfileLog. I want every test in the suite named only by what it covers. I will strip the prefix here and keep the rest of each name: SignInPageUrls, TopUp and TeaserSignUps.

The prefixes have to come off in the other test files too, or the naming stays mixed. Where a bare name would be vague I can be more specific. J10_SignIn, for example, also covers code exchange, so SignInAndCodeExchange fits better. The method bodies and [Fact] attributes stay as they are, so test behaviour does not change. Anything that filters tests by the old names, such as CI filters or docs, probably needs a look. I also need to confirm that no new name clashes within its class.